The Blazor Server and Blazor WebAssembly repository generators each write their own copy of the same per-use-case class: a class over the Blazor interface, one readonly field, a constructor that assigns it, and one member per use-case method. Only the target file, the namespace, the extra usings, the field's type and name, and the method body differ. Any change to that layout now has to be made twice and can drift between the two flavours. I want one shared generation path for both, with every generated file staying byte-for-byte the same as today.

Right now GeneraImplementacionesBlazorServer and GeneraImplementacionesBlazorWasm each loop over p_api.CasosDeUso and call EscribeFichero with a lambda of the same shape. That lambda writes "public class {v_nombre} : {InterfazBlazor(v_interfaz)}", opens a block, declares a private readonly field, writes a blank line and an expression-bodied constructor, then for each entry in MetodosDeCasoDeUso writes a blank line and a method, and finally closes the block. The Server version uses a field named casoDeUso of type v_interfaz.Nombre and forwards each call straight to it. The Wasm version uses a field named cliente of type HttpClient and hands each method to EscribeMetodoWasm.

The duplication is the whole problem. The two bodies differ in only five things: which FicheroCodigo from configuracion.RepositoriosBlazor they write to, which namespace property of the implementation they read, the base usings, the field type and name, and how a method gets written. I plan to pull the loop into one private GeneraImplementacionesBlazor that takes those five as parameters. The two private methods become one-line expression bodies that pass their values in. For the Wasm method writer I can pass EscribeMetodoWasm as a method group, because its signature already matches (writer, Accion, method). The Server writer is a small lambda that reproduces the existing forwarding line.

I considered a base class or a strategy object per flavour. For two callers inside one generator class that is more ceremony than the problem deserves, so delegates and plain strings are enough. I also thought about passing the whole field declaration as a string. But the constructor reuses the field name with a p_ prefix for its parameter. Passing the name once and deriving "p_{campo}" keeps the two in step, and it gives exactly p_casoDeUso and p_cliente as today. The field type has to depend on the interface for Server, so it is a Func<InterfazDeCasoDeUso, string>. Wasm simply ignores its argument and returns "HttpClient".

I need to check that the output really is identical. For Server, the usings become an empty collection with v_interfaz.EspacioDeNombres appended, which is the same single entry as the old [v_interfaz.EspacioDeNombres]. For Wasm, usingsWasm.Append(...) stays as it was. The namespace selectors map to EspacioDeNombresRepositorioBlazorWebServer and EspacioDeNombresRepositorioBlazorWebAssembly exactly as before. The blank lines, the field line and the constructor line come out with the same text once the parameters are substituted. The null argument and the file name v_nombre + ".cs" passed to EscribeFichero are unchanged. One detail to watch is that the empty collection expression must bind to IEnumerable<string> so that Append is available. The parameter type I choose guarantees that.

Nothing outside this class should need to change, since the two entry points keep their names and signatures. The new helper uses Func, Action, IndentedTextWriter, FicheroCodigo, ImplementacionDeCasoDeUso, InterfazDeCasoDeUso, Accion and MetodoDeCasoDeUso. The file probably already imports what these need, given that EscribeMetodoWasm and EscribeFichero work with some of them, but that still needs a look. I will also add a short doc comment on the helper that explains what the field and method parameters mean.

For testing, the most useful check is a golden comparison. Run both generators over an API with several use cases, including methods with zero, one and several parameters. Then assert that the generated Server and Wasm files match the current output byte for byte, including the using list, the namespace, the constructor's parameter name and the blank-line placement.